The MAC-address lookup in the computer helper now returns all of the machine's addresses instead of a single one. The trial-licence request form must still build and keep sending exactly one MAC address in its request. Its value must match what the other licence form sends.

Right now the trial request element gets its MacAddress child from ComputerHelper.GetMacAddress(), which gives back one string. The helper is moving to GetMacAddresses(), a sequence of addresses, so this call no longer fits. The request format expects a single MacAddress element. I'll take the first entry with FirstOrDefault(), which needs System.Linq added to the usings. Joining all the addresses into one value would change what the receiving side gets, so I avoid that. The other licence form makes the same first-entry choice, and keeping both consistent matters more than picking a "best" adapter here.

If a machine reports no addresses, FirstOrDefault gives null. An XElement built with null content is just an empty MacAddress element, so nothing throws. Which address comes first depends on the helper's ordering, and that probably needs a look so it stays stable between runs. A test should check that the request carries the first address, and an empty element when the list is empty.